On the preprinted forms (専用用紙 連続 and 単票), H7300's heading print date has to come out whole, as a single eight-digit token in yyyyMMdd form, with no character of it falling off the page. Nothing guards this today, and a clipped or split date on a printed ledger is easy to miss.

The existing tests print H7300 through PrintWithCaptions for a chosen paper and check the PDF's rows. Nothing yet checks the print date on the preprinted forms. On those forms the form itself carries the year/month/day captions, so only the digits are printed. If the date field's position or width is off, the date could be cut short, split across tokens, or pushed past the page edge. I want a test that runs both YoshiType.SenyoRenzoku and YoshiType.SenyoTanpyo in one data area with the h-sales.sql seed.

For each paper, one row split on spaces should contain DateTime.Today formatted as yyyyMMdd. That pins the date as a single unbroken token instead of a bare substring match. PdfText.OffPage(pdf) should also be empty, so no glyph lands outside the page box. Using today's date matches the way the print date is probably taken. A run just before midnight could in principle straddle days, but that risk is small.